Each time the project tree is rebuilt for a MainChapter, it creates a new image list and drops the old one without releasing it. Repeated rebuilds therefore leak image and handle resources over time. The tree should free the previous image list it created when it replaces it.

The rebuild in ProjectTree deliberately assigns a fresh ImageList each time, so images from an earlier MainChapter never carry over. It never disposes the list it replaces. An ImageList holds native image resources, so a tree that is rebuilt often keeps piling these up until finalization, if that ever runs. I want to keep the fresh-list behaviour and only free what this control itself created.

I keep a field with the list the tree made itself and dispose that one, rather than disposing whatever this.ImageList currently returns. A caller could probably assign its own ImageList from outside, and disposing that would break someone else's object. The order matters. I assign the new list first and dispose the old one after, so the TreeView never points at a disposed list. On the first rebuild the stored list is null, so nothing is disposed. It probably also needs a look whether the control's own Dispose should release the last list. A test should rebuild twice and check that the first list is disposed and that the tree uses the second.